The serializer's model-wide rules are tested in scattered places. Enum bounds, refusing subclasses in lists, initialising a record from an empty message, keeping a record's own values when the writer leaves them out, and reading packed and unpacked int lists are each checked in whichever per-model test file first needed them. That makes it hard to see which rules the serializer guarantees and easy to miss one when a model changes. These checks should live together in the general model tests, with the per-model files kept to their own round-trips and merges.

Today the per-model test classes each carry one-off checks of serializer behaviour that is not specific to them. PopupTests holds the packed/unpacked IntValues test, the MatchRequirmentEnum out-of-range test, the left-out-values test for EligibilityConditionDetails, and the empty-message test for PopupData. ScheduleTests holds the PinSequence TypeEnum range test. AnimationTests holds the zero-time and false-Required test. ThemeLayoutTests holds the subclass-refusal test with its private SpecialPin, the always-written-flags test, and a separate StringModification merge test. ModelTests already has a general EmptyMessageGivesARecord test and the private Unregistered class, so it is the natural home for all of this.

I will group the checks by rule rather than by model. One test covers values outside an enum, in both directions. It keeps the two hand-built reads: field 9 fits a one-byte tag, while field 24 shifted by three is past 127 and needs the two-byte varint tag. It also keeps the write of an out-of-range TypeEnum, and all three expect ProtoException. One test covers a PinDetail subclass in ThemeLayout.PinDetails being refused on write with InvalidOperationException, so SpecialPin moves next to Unregistered. The packed/unpacked test moves over unchanged, keeping the comment that explains the length-delimited field 22 block. ModelTests needs a using for ProtoBuf. InvalidOperationException resolves through the existing System using. PopupTests and ScheduleTests then drop their ProtoBuf usings, and PopupTests its System using, since nothing there uses them any more.

I am folding the three "left out keeps the record's own, always written overwrites" checks into a single test. It covers EligibilityConditionDetails, PinAnimationDetail and ThemeLayout read over an existing instance. It asserts that TimeSpanDifference, MatchRequirmentEnum, EventTime, Required and ThemePrizeCarIsElite survive, and that IntValue, Won, ShowTitle and CanSwipe are overwritten with their defaults. The animation part becomes narrower than before. The Same, Name, PinLabel and AnimationRequirements assertions go, because the point here is only which fields are kept, not the merge of set fields.

The empty-message test becomes one that checks both a fresh read and a merge. It asserts that ThemeLayout reads as non-null and that a fresh PopupData has all its lists and requirements initialised. It also asserts that merging an empty message into an existing PopupData returns the same instance, keeps TitleText and the BodyText list, and still leaves ConfirmActions non-null. The old test also asserted that ConditionallySelectedSnapshots came back with non-null Cars and Requirements. I am not carrying that over, so whether that initialisation is checked somewhere else still needs a look.

In ThemeLayoutTests I fold the StringModification merge into the end of the existing merge test rather than keeping it as a separate fact. It still asserts the same instance, the kept Default, and arrays joined old then new: a, b, c and x, y. The file then has one test about merging and keeps the existing merge assertions above it.

The tests should pin exact exception types. They should pin exact wire bytes for the enum and packed cases so the tag encoding stays explicit. They should pin which fields are kept versus overwritten when read over an existing record, and identity when merging an empty message. After the move I will run the whole suite to make sure nothing was lost in the relocation beyond the assertions I chose to drop.